The chemical hazard ratings (health, flammability, reactivity, each an NFPA 0–4 scale) are being moved to a shared definition in Matrix.Common. The configuration tool's chemical editor must keep loading these ratings from a stored chemical and still default new chemicals to NoDanger, DoesNotBurn and NormallyStable, so editing chemical data keeps working.

Right now the view model builds HealthHazard, Flammability and Reactivity by reading the matching property from the model and falling back with ?? to NoDanger, DoesNotBurn or NormallyStable when there is no model. That works only while model.HealthHazard and the others are already typed as those enums. The enums now live in Matrix.Common, and the model's properties probably become plain numeric values. If so, model?.HealthHazard no longer has the enum type, and the old expression won't compile. I'll cast each lifted value to the nullable enum, for example (DbChemicalHealthHazardEnum?)model?.HealthHazard. This keeps the null-conditional plus ?? pattern intact, so a missing model still gets the same defaults and the line stays short. A separate mapping helper or Enum.Parse would add code without changing the result.

An explicit cast does not range-check. A stored value outside 0–4 would become an unnamed enum value instead of being rejected. I'm leaving that as it is here, but the storage side should be checked. Whatever path writes the edited values back to the model probably needs the reverse conversion, and that still needs a look. Tests should pin down two things: a null model yields the three defaults, and a model holding a rating such as 3 maps to SeriousInjuryPossible, IgnitesAtNormalTemperatures and DetonatesWithShockOrHeat.